When a sales file or a barcode file is imported into the invoice form, a row whose product has no record for the chosen warehouse breaks the import with a null error. Such rows should be skipped so the rest of the file still loads.

In both import loops, each row yields a warehouse id and a product id. These go to m_Product_AnbarDA.GetByAnbarIdProductIdByDapper. The result is then passed straight to insertProductIntoGridview, and its TheProduct.UOMId and ProductCode are read along the way. When the lookup finds no matching product–warehouse record, it probably returns null. The property access then throws and aborts the whole import. I add a null check right after the lookup and `continue` to the next row. This is the smallest fix, and it matches the per-row style the loops already use. I keep the change local rather than making the data-access method throw or return an empty object, because other callers may depend on its current behaviour.

The sales path and the barcode path need the same guard. They differ only in how the box count is passed. Skipped rows are silently dropped here. Whether the user should get a notice about missing products is worth a look, but I leave it out. A test should import a file that mixes valid rows with one row whose product is absent from the selected warehouse. It should check, for both import types, that no exception occurs and that only the valid rows reach the grid.